The community tests check that the guild master transfer dialog works when confirmed, but not what cancelling it does. Cancelling should only close the dialog and leave the screen beneath it as it was. Without a test, a regression that navigates away on cancel would go unnoticed.

Right now the guild test flow calls Confirm for GuildConfirmMigration with alpha and alpha.members[1], and then expects the dissolve to be refused because alpha now belongs to PLAYER03. Nothing exercises the cancel button on that dialog. If cancel wrongly ran the close-and-navigate path, probably going back to home or switching views, no test would catch it. I'll open a known non-home view first: tap btnHome, then m_ButtonSearchUser, with waits in between. Then I note Main.MainControl.instance.CurrentView.name, open the dialog with Open, tap m_btnCancel under Windows, wait, and assert that the view name is unchanged.

I'm putting this check just before the existing Confirm so that the transfer still happens afterwards and the later dissolve refusal stays valid. This works because cancel must not transfer anything. Comparing against the search-user view, not home, matters because a cancel that navigated home would pass unnoticed if we were already on home. No other code needs to change.